The startup module still refers to the public-variables class and the registration setup-and-checkout routine by their old Epiphiny names. Those two have moved to the product's Obviro naming, so startup no longer builds. It should build again and behave exactly as before.

Today modSystem creates the shared g_objPublic as a new clsEpiphinyPublicVariables. Startup then calls EpiphinyReg.EpiphinySystemRegistrationSetupAndCheckout, passing blnRegistrationNeeded and strExpirationDate, and leaves the sub when that call returns False. Those names are probably being renamed to the Obviro form elsewhere in the project, so these references break. I could keep a shim or alias under the old names. I would rather not, because that leaves two names for one thing. So I point the declaration and the call at the renamed class and method. The arguments and the early Exit Sub stay the same. I don't touch anything about how registration itself works.

The rename stops there. clsEpiphinyConfigurations, the EpiphinyReg qualifier and the EPIPHINY namespace keep their names. Other code reads members off g_objPublic, for example EPI_PRODUCTNAME in the GEMS Reloaded window. I still need to check that the renamed class keeps those member names. A test should confirm that the project builds and that g_objPublic is created. It should also confirm that startup still exits early when the checkout returns False.